In the BSB calculation (CalculateBSB) and the polynomial routine below it, the locals are named num, num2 and num3. These names say nothing about what each value means, which makes the physics hard to check. Anyone reviewing or changing the formula should be able to read the pressure term, the volume ratio and the temperature term straight off the code, with the result exactly as before.

CalculateBSB builds its result from three intermediates. The first is R * pdiff / (P * T), which is the pressure term scaled by absolute temperature. The second is (vfla - vpro) / vpro, the ratio of gas volume to sample volume. The third is D * T / T0, the temperature-adjusted coefficient term. It then returns the product of the first with the sum of the other two, times (1.0 + verduennung). The polynomial routine uses num as an accumulator and num2 as a running power of temp over the five coefficients. I'm giving these descriptive names: pressureTerm, volumeRatio, absorptionTerm, result and power. I keep the expressions, their order and the loop bounds untouched, so floating-point results stay bit-identical.

The doc comment warns that vpro must be nonzero "or num2 divides by zero", so it has to name volumeRatio instead, or it points at a variable that no longer exists. The names are local, so no callers change. Other files are getting similar local renames, which are independent. A test should pin CalculateBSB for a few inputs, including temp exactly 20.0 and a non-20 value, along with the polynomial's output. That shows the values are unchanged.